Code outside a Field, such as an orb that circles a tower and shoots enemies inside it, cannot follow which enemies enter and leave that field without taking over the field's own enter and leave callbacks. Any number of listeners should be able to observe this.

Today the Field adds an enemy to its private enemies list and calls on_enter when one comes in. When one goes out, it removes it and calls on_leave. Those callbacks take only the Enemy and probably belong to whoever configured the attack, so hooking into them from elsewhere risks clobbering or tangling that behaviour. The new rotating orb needs its own in-range list so it can pick a random target. I am adding two C# events, raised right after on_enter and on_leave. They pass both the Field and the Enemy, so one handler can serve several fields and subscribers cannot replace each other.

They fire at the same points as the existing callbacks. That means after the null-enemy early return and after the list is updated, so a handler never sees a missing enemy. Whether leave fires when an enemy dies inside the field still needs a look, or a subscriber's list could hold stale entries. A test should check that a subscriber gets the right field and enemy on enter and exit, and nothing for colliders without an Enemy.